The 编辑 tab has no way to save or delete the record being edited; users have to go back to the tree's context menu. It needs 保存 and 删除 buttons that act on the active row of the 项目 tab's grid. The Model button on the same tab also sits hidden behind the panels and cannot be clicked.

The form already has doEdit and doDelete, which do the real save and delete work. The fix is to add two buttons on ultraTabPageControl4 whose Click handlers just call those methods, rather than copying their logic. In WinForms the control added first to a Controls collection ends up on top, and btnModel is added after panel1 and panel2, so the panels cover it. I'll add btnModel, btnSave and btnDelete before the panels so all three stay clickable.

While I'm in the panel setup code, pictureBox1.Visible is copied from chkPIC_M.Visible. The Visible getter also takes the parent chain into account, so it can read false while the tab or panel is hidden even when the condition holds. I'll evaluate curLvl == 3 && curSC == "C" directly instead. Saving a brand-new solution twice should update it rather than insert it again, which probably needs the MID written back after the first save; that needs a look. Tests should check that btnModel is the control hit-tested at its own location, that 保存 writes the edited name to PT_DEFIND_MODELS, and that 删除 removes the active row.